The agent sends device-control notifications (ID 4) over the notification pipe, telling the UI that a device connected, disconnected or became read-only. The UI has no managed layout for that message, so it cannot read the event type, interface type or device name. It needs one, so these events can be shown to users.

This file already defines the enums DeviceControlEventType (Connected, Disconnected, ConfiguredReadOnly) and DeviceControlInterfaceType. It has no struct that pairs them with a device name in the agent's wire format. The other notification structs follow one pattern: Sequential layout, Unicode, Pack = 1, a leading UInt32 MessageId matching NotificationBase, and fixed-size strings via ByValTStr. I'll follow that pattern for the device-control message. It will hold MessageId, then eventType, interfaceType, and a 260-char deviceName, so that ByteOperations.fromBytes can read it directly off the pipe. The file now needs System and System.Runtime.InteropServices.

The enum fields marshal at their underlying type's size. I still need to confirm that those underlying types match the agent's field widths, or every following offset shifts. A test should build this struct, write it through the pipe the way the threat test does, and check that MessageId reads as NOTIFICATION_DC_ID and that the device name and enum values survive the round trip. It should also confirm that fromBytes rejects a buffer shorter than Marshal.SizeOf of the struct.